The Report Designer add-in does not fit the current host application. It looks up main-menu entries by names the host does not use ("ToolsMenu", "HelpMenu"). It calls host APIs in forms that no longer exist: the reports tree lookup, report creation, the per-user restriction calls, and restriction states. Its view toggles refer to designer panels by the wrong names.

The wanted result is that the custom Reports menu, its restriction node and its reports-tree entry land where users expect. The Report menu should sit before Help. Its check items should track the designer's real panels.

The integration code builds a Reports menu and puts it after an anchor named "ToolsMenu". It also adds a matching restriction node to BusinessDomain.RestrictionTree and a ReportEntryNode to PresentationDomain.ReportsTree, both anchored on that same name. The designer's Report menu goes before "HelpMenu". The host's menu entries are named in the mnu style ("mnuTools", "mnuHelp"), so the anchor lookups do not match anything real. The menus and restriction entries then either fail to insert or end up somewhere arbitrary. I change the anchors to "mnuTools" for the menu and the restriction tree, and to "mnuHelp" for the Report menu. The reports tree has no Tools entry of its own. There the natural neighbour is the standard reports branch, so the custom entry goes after "mnuReports".

The other host calls have drifted too. ReportsTree.FindNode no longer takes a plain name. It takes a predicate, so I match on node.Name being "ReportsMenu". The click handler for a custom report passes sender plus three nulls to CreateReport. The host now has a sender-only form, and the report is still resolved from the menu item. When hiding the designer's menu items, the code uses UserRestrictionState.Hidden. I switch that to Restricted.

For restrictions, the current code reads BusinessDomain.LoggedInUser.Id, applies it to reportsMenu alone, and then refreshes shortcuts. I replace all three steps with one mainForm.RefreshRestrictions call. That call probably applies the logged-in user's restrictions across the whole main menu, shortcuts included. It keeps the rule in the existing comment: restrictions apply only after the full tree, nested report items included, is built. It also means this code no longer needs the user object. I still need to confirm that RefreshRestrictions covers items added after start-up.

The view check items map to ReportDesignerPage.PanelKind values, and those values do not exist on the page. The panels the page exposes are Results, AvailableFields, Selected, Preview and Workflow. I remap each activation handler, the initial Active sync after RestoreDockVisibility, and the PanelVisibilityChanged switch, all consistently. That way toggling a panel in the dock and toggling the menu item keep each other in step. The item field names (viewValuesWithoutUnitsItem and so on) do not describe these panels, which is unclear. Renaming them is a separate tidy-up. Here I only keep the mapping one-to-one and the same in all three places.

Beyond this file, ReinitializeReportsStructure is normally run from the start-up launcher on each database connection. The database is connected before the main window exists, so the first build has to happen when the menu extension runs, right after the view and window menus are extended. The report chooser dialog also leans on host group APIs that have changed, so it needs its own groups panel wiring. The comment in the else branch still names "ToolsMenu" and should be read again.

A test should check several things. After start-up, the Reports menu sits directly after Tools and the Report menu directly before Help. The restriction and reports-tree nodes exist once each. Running ReinitializeReportsStructure a second time clears and refills the existing nodes instead of duplicating them. Showing or hiding each designer panel flips exactly the matching check item, and activating an item toggles that same panel. Switching away from the designer marks its items Restricted, and switching back marks them Allowed.